Several parsing and lookup paths in the EMD generator fail or give wrong results on valid input. A ticket range header such as "TKT: 123 4567 890123-25" should expand to 1234567890123 through 1234567890125, but the computed end ticket comes out wrong unless the suffix after the dash is exactly three digits. A "FOP:" line with nothing after the payment token throws. A plating carrier listed for other origins but not this one throws instead of falling back to the plating carrier. Blank lines in the issued-EMD response throw. When an SVC already exists, the wrong grid row can be removed. All of these should be handled correctly.

Start with the ticket range. ticketFrom is the three groups of the first number joined: 3, 4 and 6 digits, so 13 digits. ticketTo takes only the first 3 + 4 + 3 digits, 10 in total, and appends whatever follows the dash. For the documented example, with suffix "25", that gives a 12-digit number, 123456789025, which is below ticketFrom. The while loop over ticketFrom <= ticketTo then never runs. The comment claims the result is 1234567890125, which the code does not produce. The intent is that the suffix replaces the trailing digits of the start number. So I build the 13-digit start string once and keep its leading Length minus suffix-length characters. I append the trimmed suffix to that. This works for a suffix of any length and matches the example. If the suffix were longer than 13 characters, the Substring length would go negative and throw. I accept that, because such a header is malformed anyway.

Next, the FOP handling. It cuts the text after "FOP:" at the next space. When the payment token ends the line, IndexOf returns -1 and Substring(0, -1) throws. The comment even admits this. The fix is to trim only when a space exists and otherwise keep the whole remainder. Nothing else about the token extraction changes.

Then the SVC check. It adds a placeholder Gridbound to issueGridSegments before querying the terminal. If the SVC is already in the PNR, it removes the placeholder with RemoveAt(Count - 1). That assumes nothing else appended to the list in between, and the terminal round trip makes that a fragile assumption. I keep a reference to the placeholder and remove that object specifically. One thing still needs a look: if Gridbound overrides Equals with value semantics, List.Remove would drop the first equal row rather than this instance. It is probably a plain class using reference equality, but I should confirm.

For the associated carrier lookup, the code first checks that the plating carrier appears at all. It then finds the entry matching both plating carrier and origin, and dereferences the result. When the carrier is listed only for other origins, that second Find returns null and reading AssociatedCarrier throws. The natural fallback is the one the else branch already uses, the plating carrier itself. So I null-check the match and use PlatingCarrier when it is missing. Adding a default entry to associatedCarriers would be another option, but that changes configuration rather than fixing the lookup.

The count of issued EMDs takes the first character of each trimmed line and checks whether it parses as a digit. An empty or whitespace-only line makes Substring(0, 1) throw. I yield an empty string for such lines. int.TryParse rejects it, so blank lines are simply not counted, which is the correct meaning. I update each nearby comment so it describes the new behaviour instead of warning about the throw.

Tests should pin down the following. The example header "TKT: 123 4567 890123-25" yields the range 1234567890123 through 1234567890125, and one-digit and three-digit suffixes also produce correct ends. A "FOP:" line ending in the token returns that token. A plating carrier present only for a different origin resolves to itself. A response with blank lines counts only the digit-led lines. In the existing-SVC path, the grid ends without the placeholder even when another row was appended after it.